A company maker has no way through the app to move money between the company's own accounts. The transfer menu page, the between-your-accounts entry page and its review page, along with the BankFlexModalPopup those screens use, are all held back behind PARTS_PENDING. Their routes are never registered, so the Shell cannot navigate to them. The goal is for the whole own-account transfer journey to work end to end: open the transfer list, choose own-account transfer, fill in the form, review it and confirm. The other transfer screens that are still pending should stay held back.

In this routing setup, each page gets its Shell route through Routing.RegisterRoute. Pages whose part is not finished sit inside #if PARTS_PENDING blocks. Most blocks carry a comment naming the part, such as 007 or 008, and the pages it covers. At present TransferList, TransferBetweenYourAccount and BetweenYourAccountsReview are inside 007 blocks. BankFlexModalPopup is inside its own 008 block. The build does not define the symbol, so none of those routes exists. Any GoToAsync call to them would fail, and the own-account journey cannot start.

My plan is to release only the routes this journey needs. I'll move the TransferList, TransferBetweenYourAccount and BetweenYourAccountsReview registrations just above their PARTS_PENDING blocks. BakongTransferReview, InterAccountTransferView, Payment, Review, Completion, WesternUnionTransactionEnquiry and Wallet stay guarded. BankFlexModalPopup is the only page in its 008 block, so I'll drop the #if and #endif around it rather than move it.

I considered removing whole 007 blocks. That would pull in pages outside this journey and routes like "Payment" and "Review". The comment in the code warns that those names are generic. It also probably depends on types that are not ready yet. I'll leave the block comments as they are even though they still list the moved pages, to keep the change small.

Routes alone are not enough. Pages and view models are also resolved through dependency injection, so the same pages need their AddTransient registrations pulled out of their PARTS_PENDING blocks. That covers TransferList, TransferBetweenYourAccount, BetweenYourAccountsReview and BankFlexModalPopup. BetweenYourAccountViewModel and BetweenYourAccountReviewViewModel need the same. Otherwise navigation finds the route but cannot construct the page. The journey also goes through a setup guide and a PIN verification page that belong to other parts. In a test those can stand in under their route names, registered defensively and with ArgumentException ignored if the route already exists. That matters here because Routing.RegisterRoute fails if a route is registered twice. Whichever part lands last must not register a route a second time.

The test should run the whole maker journey. It starts at the transfer menu, moves funds from the USD account to the KHR account, answers the PIN prompt with the issued OTP and reaches the back-end call. It pumps the dispatcher until each page appears, with a timeout. It should also check that each of the newly released routes resolves to the right page type.